After a fish finishes grilling on the campfire or a bottle finishes boiling, the "Trout Grilled" or "Water Purified" message is meant to show briefly and then go away. The timing of that clear should be reliable: the message should be gone about three seconds after it appears. The cooked fish or purified bottle should still end up active, and the raw item should be gone.

Today `IsFishonCampfire.Update` starts a new `StartCooking` coroutine on every frame while `Cook` is true. `IsBottleInfire.Update` does the same with `Startboilingwater` while `boiled` is true. Their own comments say the first coroutine to finish destroys the object, and the bottle's adds that it ends the rest. Many copies race over the same message and object, so when the message clears probably depends on which copy wins. I am making each start happen once by clearing the flag as the coroutine starts. I prefer this to guarding inside the coroutines. It also needs changes in those two components' `Update`. Related to this, `PlayerMsgManager` now clears the message text instead of disabling `MsgText`, so later messages stay visible. That part has its own world test.

The test should pin the whole sequence down on the real HUD. Set `Cook`. After 26.1 seconds, `MsgText` should read "Trout Grilled", and three seconds later it should be empty. The fish should be destroyed and the cooked fish active. Then run the same steps for the bottle: after 27.1 seconds the text should read "Water Purified", three seconds later it should be empty, and the purified bottle should be active.